The UI tests' loopback SMTP helper has a name that probably clashes with another SMTP sink class in the same test namespace. The test project needs the UI helper under its own name so both helpers can coexist and the mail-settings UI test still builds and runs.

The UI test file declares a public class `SmtpSink` in `Brimeto.IS.Tests`. It is a minimal SMTP server on loopback port 19399, which its comment places in "the UI tests' range". The mail-settings test creates one in a using block and expects the UI to deliver to it. Because the class is public and sits in the shared test namespace, a second `SmtpSink` elsewhere in the test assembly would be a duplicate type. That is probably the need here. I still have to confirm which other helper it clashes with.

I could nest the class or move it into a sub-namespace. Renaming it to `UiSmtpSink` is simpler, though, and it states the UI scope the comment already gives. The type, its constructor and the one use in the mail-settings test all change together. I also need to search the project for other references to the old name, and check that any other sink listens on a different port so the two never fight over 19399. The check afterwards is that the test project builds and the mail-settings test still receives its message.